The release notes window stops compiling once the DevExpress frames namespace is imported: the bare name `File` no longer resolves cleanly. Notes too large for NavigateToString must still be written to view.html and opened, so the build needs fixing without changing that behaviour.

When the page is too large for NavigateToString, ReleaseNotesWindow writes it to view.html under EmanagePaths.ReleaseNotesDir with File.WriteAllText in UTF-8. It then sets _documentRequested so the navigation guard lets exactly that one navigation through, and navigates to the file's URI. The call relies on `File` meaning System.IO.File. With DevExpress.Utils.Frames imported, and probably some other type named `File` in scope across the project, that name is ambiguous or binds to the wrong type. The same unqualified `File.Exists`, `File.Delete`, `File.WriteAllBytes`, `File.AppendAllText` and `File.Create` calls elsewhere in the project need the same treatment.

A `using File = System.IO.File;` alias per file would work. I prefer writing System.IO.File in full, because the other files are being fixed that way and it reads the same everywhere. Only the name resolution changes: the path, the encoding, the _documentRequested flag and the Navigate call stay as they are. A test should check that an oversized page still produces view.html and that the guarded navigation to it still goes through.